The model class that every library entry is built on is still called an "image", but it now carries icons, pictures, charts, logos and stock photos alike. Code that handles a chart or a logo reads as if it were handling a picture, and the type does not sit with the other image-related model code. The class should get a name that says it is a general library item resource and should live with the image model types. All view models, inserters and helpers should move to the new name. Sorting, filtering and insertion behaviour must not change.

The custom icons view model works on `PuImage` throughout. `SortImages` orders images by `PuImage.Description` with an ordinal compare and then uses a stable `OrderByDescending` on `IsEnabled`, so enabled entries come first and keep their name order. `TryGetVerticalCategories` filters `AllImages` by `PuImage.HasHorizontalCategory` before it asks `InsertResourcesViewModel` for the vertical categories. `TryInsertIcons(PuImage)` returns false when the file no longer exists, and otherwise passes the path to the office inserter. The custom icon loader builds a new `PuImage` for each file found, both in the top folder and in the subfolders.

The trouble is only the name. The same type is passed to `InsertChart`, `InsertLogoDevLogo`, `InsertPicture`, the resource unstreamer, the Pexels and Clearbit picture view models, and the checkbox and disabled image view models. I want to rename the class to `PuLibraryItemResource` and put it in `ZaltaVan.Model.Images`. The view model property that exposes it gets the same new name. I could keep the old name through a using alias, or add a thin subclass that keeps it alive. Either would leave two names for one concept, and that confusion is the thing I am trying to remove. A full rename is clearer, and the compiler will find every use of the old name. I will keep the parameter names as `puImage` to keep the change small.

The rename has to reach every override of `TryInsertIcons` in the icons view models, because they all override one base signature and must stay in step with it. The same goes for the `IOfficeInserter` implementations and every constructor that creates or accepts the type. Each of those files needs the new `using ZaltaVan.Model.Images`. The constructor calls do not all pass the same number of arguments, so I need to check that each call still binds to the intended constructor after the move.

Nothing about behaviour should change, so tests should pin the current results. The sort should still put enabled items first in name order, for example enabled b, disabled a, enabled c gives b, c, a. `TryInsertIcons` should still return false for a file that was deleted after loading. Vertical categories should still be filtered by the horizontal category name.